Loading a task list from the XML provider no longer builds. The measurement type that comes from the task file is now a different type from the one that tasks store. Task import is broken until this is fixed.

Each main task, substation, noise task and sub-point should keep the measurement type from the file. For YPPD, the substation's own type should still win over the top-level one, for the substation, its noise task and its points. Without this, measurements are labelled wrongly or not at all.

Today the provider copies `tm.Type`, or `ts.Type` in the YPPD branch, straight into `Measurement` in five places: the main task, the noise task, the substation override, and each sub-point and its YPPD override. That only worked while the parsed type and the model's `Measurement` property were the same type. The conversion types now live in `TORROZO.Conversion`, and other providers in this refactor are moving to its enums as well. So the parsed value is a separate enum from the model's `TaskMeasurement`, and the plain assignments no longer type-check.

I could write an explicit switch that maps each value. But both enums probably encode the same byte codes, so I'll convert through the underlying byte: `(TaskMeasurement)(byte)tm.Type`. This keeps every call site to one expression. The line `noise.Measurement = st.Measurement` already holds a model value, so it needs no conversion.

The risk is silent mismatch. If any code differs between the two enums, or one has a value the other lacks, the cast still compiles and yields a wrong or undefined member. I need to confirm the numeric values line up before relying on it. I'm also adding `using PDUnit.Communication` and `using TORROZO.Conversion`, though `TaskProviderXml.YPPD` stays fully qualified.

A test should load a small task XML with each measurement type and check that the resulting `Measurement` values match. It should also check that under YPPD the substation type overrides the top-level type for the substation, its noise task and its points, and that other providers keep the top-level type.